The f and g coefficients from `Orbit_Computer.Get_fg` are only right when gravity is scaled to one. Given a real orbit in metres and seconds, g comes out wrong, so a state propagated as f·r0 + g·v0 misses where the orbit actually goes. Callers working in SI units need coefficients that carry a state correctly along an Earth orbit. A regression test should guard this.

Right now `Get_fg` gets ΔE from `GetDeltaE_1` and sets Δ = a(1 − cos ΔE) and f = 1 − Δ/r0. It then builds g from h = √a · sin ΔE and g = h·r0 + Δ·r0v0. That is the textbook g with μ = 1. With a in metres, √a and Δ·r0v0 are missing the factors 1/√μ and 1/μ, so g has the wrong size and wrong units. f is a pure ratio and needs no change. The fix is to divide by Earth's GM, 3.986004356e14, in both terms. That gives g = r0·√(a/μ)·sin ΔE + Δ·r0v0/μ. I am keeping the constant inline rather than adding μ as a parameter, because a new parameter would change the signature for every caller. I still need to check that `GetDeltaE_1` handles SI inputs, and that no caller relied on the μ = 1 form. The argument named `Semiminor_Axis` is used as the semi-major axis. The name is unclear, but I am leaving it alone.

The test builds two states with `Kepler2RV` for a = 7e6 m, e = 0.1. The second has its last element moved ahead by n·600 s. It computes f and g for 600 s and checks each position component of f·r0 + g·v0 against the second state to within 1e-3 m.